Specialist element table rows that show an XP cost end up wider than rows without one, so the table columns stop lining up and the row overflows its intended width. Every row should keep the same overall width whether or not it shows an XP cost.

Right now the row builds its column list with the name label at 250F and the aptitudes label always at 220F. When xpCost has a value, a further 50F label with the cost is appended. Nothing gives that 50 back, so rows with a cost come out 50 px wider than rows without one. The comment I want to leave says the whole row should be 680 px, which is probably what the remaining columns, added further down, sum to together with these.

The simplest fix is to let the aptitudes column absorb the XP column: 170F when xpCost.HasValue, otherwise 220F, so 170 plus 50 matches 220. I prefer this to narrowing the name column, since the italic names are probably the text that most needs its 250 px, and to shrinking the XP column, which only holds a short number. The catch is that longer aptitude text gets less room in costed rows, so I need to check that typical aptitude strings still fit in 170 px with the row font. A test should check that the column widths total the same with and without an XP cost.